Parts of the codebase use C# 6-only syntax, such as expression-bodied members and `?.`, that the older language level we build against probably does not accept, and the `using` order and constant naming break house style. Source should compile there and read consistently, with no change in behaviour.

In this file, `Online` is an expression-bodied property that compares `Application.internetReachability` with `NetworkReachability.NotReachable`. The flags holder has `Has` and `Set` written as expression-bodied methods. `Has` returns true only when every bit of the given flag is set, and `Set` ORs the bits into `_flags`. None of this logic needs to change. Only the syntax is at issue, so I rewrite each member as a plain getter or a method with a block body that does exactly the same thing. I also move `using UnityEngine;` below the project namespaces to match the ordering I am applying across the other files.

Elsewhere the same sweep covers more than syntax. `GetComponent<PlayerWeapon>() ?? AddComponent` becomes an explicit `== null` check, because `??` probably skips Unity's overloaded null comparison. The `Path` constants get renamed, so their callers in the HUD setup and the test scene need updating too. No test should see a difference: the existing bank, store, campaign and HUD tests should pass unchanged, and building under the target language level is what confirms the job is done.